The property-change links that watch a value on every trade in a list currently mark that per-item step with a method on GenericMethodHost. That host says nothing about what the call means, and it sits apart from the other helpers for collections, so anyone reading or writing these links has trouble finding or understanding it. The marker should live with the enumerable helpers under a name that reads as a step over a collection. Existing links, such as the ten best and worst rankings by profit/loss and percentage, must keep going stale exactly as they do now.

Every ranking link here, LinkTenBestByPercentProfitLoss, LinkTenWorstByPercentProfitLoss, LinkTenBestByProfitLoss and LinkTenWorstByProfitLoss, passes SubscribeLazy a lambda that reaches into `_.BusinessModels` through GenericMethodHost.EachItem and names PercentProfitLoss or ProfitLoss. The lambda is probably never run for its value. It is a property path, and the link machinery reads it to decide which per-item property to watch. The same pattern appears in the days-held averages, the percent averages, the sell-date range and the break-even count. So this is a rename of the marker across all of those call sites, not a local edit, and I move them all to EnumerableExtensions.Reduce together. Mixing old and new forms would be confusing.

The real risk is the code that reads the path. If the parser behind GetPropertyChangedLinks matches the marker call by method identity or by name, it has to recognise Reduce. Otherwise these links may quietly stop watching items, and rankings and averages will stay stale after a trade changes. That parser still needs a close look, along with any other place that refers to EachItem. I'm updating a path rather than changing behaviour, so the callbacks and the lazy values (NotifyTenBestByPercentChanged, the ExpiredTickerTrades and PartialTickerTrades invalidations) stay the same. The comment above the first link now names Reduce instead of EachItem.

Tests should check that changing PercentProfitLoss or ProfitLoss on a single trade in BusinessModels still fires the matching callback and marks the ranking stale. They should also check that trades added to the list after the subscription are watched too, probably. An empty list should not throw when the link is set up.